On the sale screen, taking payment or adding a product that has several variants does nothing visible. No payment dialog appears and no variant picker opens, so a sale cannot be paid for or completed. Both sale layouts share one view model, and both need these windows to open over the main window.

The main window constructor subscribes to the shell view model's LogoutRequested and ChangeDataRequested, but nothing listens to the sales dashboard's PaymentWindowRequested or VariantSelectionRequested. Those events probably fire with no handler attached, so no window appears. The SalesView comment already expects the shell to handle these windows. Both sale layouts bind to the same SalesDashboard view model, so the main window is the one owner that covers both. Wiring the handlers inside each layout's code-behind would subscribe twice. OrdersView can handle its own events locally because its edit view model is created per request.

I subscribe in the constructor before DataContext is set. The payment handler opens PaymentWindow as a modal owned by this window. The variant handler returns ProductVariantSelectionDialog.Choose, which gives null on cancel, so the caller has to treat null as no selection. These subscriptions are never removed. That is probably fine, since the dashboard lives as long as the window, but it is worth checking after logout. I need to add the Views.Sales using. A test should confirm that a cancelled variant choice adds no line, and that WasPaid is read after the dialog closes.